This split-button control leaks: once it is removed from the visual tree it is never garbage-collected, because the pressed-state change notifications keep a reference to it. It should be collectable when unloaded, and the pressed behaviour should still work when it is loaded again.

The constructor subscribes OnPressedChanged to IsPressed changes on arrowButton through DependencyPropertyDescriptor.AddValueChanged. Probably there is a matching subscription for this.button earlier in the constructor, which I still need to confirm. A descriptor value-changed subscription is held in a global table with a strong reference to the handler, so the control stays rooted for the life of the app unless RemoveValueChanged is called. Nothing calls it today. That is the leak.

I will hook Unloaded to remove both subscriptions, and Loaded to restore them. Loaded runs after the constructor has already subscribed, and it can fire more than once. So it first removes and then adds. Removing a handler that is not attached does nothing, so this gives exactly one subscription per button whatever the order of events. I keep the constructor subscriptions so a control that is never loaded still responds. I use one shared descriptor instance for the removals. A test should check that a control which was loaded and then unloaded can be collected, tracked through a WeakReference. It should also check that after a reload, pressing either button calls OnPressedChanged exactly once.